Two gameplay bugs need regression coverage in the enemy tests. A section loop set to shuffle with repeats never picks its last section, so that content never appears. An enemy obstacle that needs a jump kills the hero on its lane even when the hero jumps it correctly, when it should be passed and count as a jump. Both fixes should be pinned by tests so they do not come back.

In `MapSectionLoopStart`, the `ShuffleAllowRepeat` case calls `Random.Range(0, enableQueue.Length - 1)`. The integer overload's upper bound is exclusive, so the last index can never be drawn. In `MainCharacterModel`, when a `PlatformObject` also has a `RunnerEnemy`, the branch records platforming and then calls `KillMe` with no condition. A correctly timed jump still kills the hero. The collision code also switches on the `SpikeParent` tag, and that case reads `PlatformObjectStatic` with no null check. A jump enemy without that component would probably throw there.

For the loop, I extend the existing pattern test instead of writing a new one. I make `enableQueue` distinct so that `Last()` names a single section. Then I switch to `ShuffleAllowRepeat` and call `GenerateNewSpawner` up to 50 times, requiring that `currentSpawnerObject` equals the last entry at least once. This is probabilistic, but with a small queue a miss in 50 draws is very unlikely.

For the enemy, I build one inside `AnEnemyPassedOnAnotherLaneCountsAsEvaded`, ahead of the existing evade check. It sits 10 units ahead of the player model, with the `SpikeParent` tag, a trigger `BoxCollider`, a `PlatformObject` in `PlatformState.Jump`, and a `RunnerEnemy` that is disabled so it probably does not move or attack. I swipe up, then assert that the hero is not dying and that `jumpCount` is 1. The test therefore needs `KillMe` to happen only when the obstacle's state differs from the hero's `platformState`. It also needs the null guard on `PlatformObjectStatic` in the `SpikeParent` case.